The file in the Conversion namespace, like many other files in the data acquisition engine, carries using directives for namespaces it never references. Examples are the exceptions, alarms, client detection policies, field bus access queue, transactions and working mode namespaces. This clutter hides the file's real dependencies and makes later refactoring harder. The file should import only what it uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them point at engine namespaces it probably never touches: Common.Exceptions, Engine.Alarms, Engine.ClientDetectionPolicies, Engine.FieldBusAccessQueue, Engine.Transactions and Engine.WorkingMode. Unused imports compile fine, so they are easy to miss. But they suggest coupling to subsystems like alarms and transactions that isn't there. I'm tidying several engine files the same way, so I'll keep the change here limited to deleting the dead directives. The ones that still back real types stay: System, Collections.Generic, Common, Constants, Drivers, MemoryAddresses, FieldBusManagement, ProtocolCodecs, Requests, Helpers, Replies, Trace and its sub-namespaces.

The risk is an extension method or a type whose simple name only resolves through one of those namespaces. Removing that directive would break the build, or quietly bind the name to a type of the same name somewhere else. Before removing each directive I'll use the IDE's unused-import analysis to check the body really doesn't depend on it. No new test is needed. What has to hold is that the project still compiles cleanly and the existing conversion tests still pass.